When a selected id resolves to something other than a mail item, the upload loop fails outright and the remaining emails are never uploaded. A single odd item should not block the rest. Processing of linked emails should also keep working reliably with Outlook objects.

Right now each id in the loop goes through session.GetItemFromID and is cast with as MailItem. For anything that isn't a MailItem the cast gives null, and that null goes straight into EmailController.UploadMailAndAttachmentAsync. As the comment notes, reading Subject then throws, and the outer catch ends the whole loop, so every id after the bad one is lost. I'll skip the null with a continue and update the comment to match. Skipping is better than throwing a clearer error, because the user wants the rest uploaded. A test should mix a non-mail item, such as a meeting request, into the list and check that the mail items on both sides of it are still uploaded.

In the linked-email branch, the await on GetLatestIncomingMailItemByConversation uses ConfigureAwait(false). That means the loop over mailIdList probably resumes on a thread-pool thread. Outlook's COM object model expects calls on the add-in's UI thread, so the following item lookups are risky there. I'll drop ConfigureAwait(false) so the code after the await resumes on the captured context. Other awaits in this add-in that touch Outlook objects afterwards still need a look for the same pattern.